Several licensed test fixtures each hand-roll the same "pump the UI until the plug-in has been idle for three passes" loop, each with its own deadline. They have already drifted apart, so the wait should be defined once and every fixture should agree on what "settled" means.

Today this fixture's `Settle` runs its own loop with a 60-second deadline. Each pass calls `Pump`, sleeps 60 ms, hashes the document's object ids, and counts a pass as quiet only if `PluginIdle()` is true, `FacadeDesigner.IsFacadeBusy` isn't true, and the hash matches the previous pass. Three quiet passes in a row end the loop. Another fixture copies the same pump/sleep/`PluginIdle` loop with a 30-second deadline and then throws a `TimeoutException`. I'm moving the loop into `BehindLicence.Settle(timeout, quiet)`. It pumps, sleeps 60 ms, asks the optional `quiet` predicate on every pass, and combines that answer with `PluginIdle()`. It returns whether three consecutive passes settled.

Here I keep only what is specific to this fixture inside the lambda: the facade-busy check and the object-hash comparison. `last` still has to update on every pass, including passes where the plug-in is busy. Otherwise the "unchanged" comparison would span non-adjacent passes, so the predicate must always run rather than being skipped. I need to check whether this fixture uses the helper's return value. The old loop here just ran out the deadline without signalling a timeout, unlike the other fixture's throw.

A test should pin down three things. Settling requires three back-to-back idle passes. A change in document objects resets the count. A busy facade keeps the count at zero until the deadline.